Two problems show up when exporting data from the local SQLite database. The insemination export picks up every record, including ones already sent, instead of only the unsent ones. The movement export crashes on movements that have no regular technician or that cannot be read. Exports should contain only pending inseminations and should handle incomplete movements without throwing.

The insemination export query already binds the "@send" parameter to 0, but the SQL is a plain "SELECT * FROM InseminationExport;", so the parameter is never used and every row comes back, sent or not. The fix is to filter the query on send=@send. That way the binding that is already there does its job, and I don't need to hardcode the value in the SQL. A test should put one sent and one unsent row in InseminationExport and check that only the unsent one is returned.

In the movement export, the code reads tempM.RegularTechnician.PersonalNumber directly. Every other technician and farm column already guards against null and falls back to "". TransformReaderToMovement can probably return null when a row can't be mapped. So I first check tempM: if it is null, I set status to false and return null, which stops the export instead of producing a bad table. Then I give RegularTechnician the same null-to-"" fallback the other columns use. Tests should cover a movement with no regular technician, which should give an empty string, and a row that fails to map, which should give status false and a null result.